The two handlers in this view model that copy pulse widths from the tester's injectors onto the latest measurement's channels are hard to read. They reach the current step, its results, each channel's number and the injector list through opaque helpers such as ItemValueReader.ufe, bjq.uao, bjr.uaq, InjectorListProvider.udk and ChannelIndexProvider.ter. I want both handlers to express the same lookup directly through the model's own members. Behaviour must stay the same: the last result of the current measure step, and the channel-number offset into the injector list.

Both the MDP-width handler and ApplyAdjustedPulseWidths resolve the current measure step through CurrentStepProvider.ufc and ItemValueReader.ufe. They cast it to CrTestPlanStepMeasure, fetch its results via bjq.uao and take Last(). They enumerate that result's channels through bjr.uaq. For each channel they index the tester's injector list with the channel number minus EmbeddedData.GetInt(1), going through InjectorLookup.ugk and ChannelIndexProvider.ter. Every one of these helpers hides a plain member access. That makes the shared lookup, and the comment about keeping channel numbering aligned with injector order, hard to check.

Related code in other files is being moved to CurrentTestPlanItem.TestPlanStep, CrTestPlanStepMeasure.Results and crTester.Injectors. So I'll write both handlers as (CurrentTestPlanItem.TestPlanStep as CrTestPlanStepMeasure).Results.Last(), iterate lastResult.Channels, and index crTester.Injectors[channel.ChannelNumber - EmbeddedData.GetInt(1)]. The calls into ctk, ctl, ctu and InstanceHolder314 have no clear member equivalent, so I leave them alone rather than guess.

The edge cases are unchanged. Last() still throws when the step has no results, and the existing comment already says so. A step that is not a measure step still gives a null from the `as` cast and fails on .Results. An out-of-range channel number still throws from the indexer. I need to confirm that Results, Channels, ChannelNumber and Injectors exist with the expected types, and that their getters return the same values the helper calls did. A test should pin three things. First, each channel of the last result receives the MDPWidth, or the AdjustedPulseWidth, of the injector at ChannelNumber minus the offset. Second, earlier results are untouched. Third, an empty result list still throws.